In the reward history cell's layout code, the local variable names say the wrong thing. The width given to the deal name and redeemed/expired labels is called a button width, and the vertical offset that centres those labels is called a text height. Anyone reading or changing the layout is likely to misread which element each value sizes or positions. The names should describe what the values actually are, and the cell should lay out exactly as it does now.

The layout routine works out the width left for the two stacked labels: the width without margins, minus a square button as tall as the content area, minus spacing on both sides. The comment's example gives 204. That value goes to both `DealName` and `RedeemedOrExpired` as their width. It is also passed to `QuantityBadge.Measure`, but it is still stored as `button_width`. Likewise `textHeight` holds half the height left over after the two labels, so it is a y offset, not a height. It is used as the top of `DealName`, and with the deal name's height added it becomes the top of `RedeemedOrExpired`. Both names already mislead. The comments next to them describe text width and a centring offset, so the names disagree with their own documentation.

I am renaming them to `text_width` and `text_y` and leaving every expression alone. The arithmetic, the `Measure` arguments and the `SetLayoutBounds` rectangles stay the same, so each element ends up with the same bounds. I am not reworking the maths or folding values into fields, because the aim is readability with no change in behaviour. The existing snake_case style of the neighbouring `button_height` and `width_without_margins` is kept. The same kind of misleading name turns up in the beacon location view, where an `AbsoluteLayout` that only wraps a button is called `relativeLayout`. I am renaming it there too, to `buttonContainer`.

Since these are only local renames, the main risk is missing a use. Every reference inside the method has to be updated, or the build fails. Any test would only need to confirm that the label and button bounds for a given width and height are unchanged. The worked numbers in the comments, 204 for the width and 25 for the offset, make good values to check.